Players currently begin a game with an empty purse, so in the first round their only gold is that round's income. The rules should give every player a fixed starting amount of gold when the game is created, on top of the normal income, so the opening rounds have more room for pricing and buying. The rules tests need to reflect the new opening balances, and pricing that is unaffordable must still be refused at the higher balance.

When the game is set up, each seat becomes a Player with only its Id and Name, so Gold starts at the type's default. By the time the first SetPrice phase begins, the rules test sees 5 gold, which is all first-round income. I want a one-time starting purse, not a bigger income. Raising base income would also inflate every later round, which is a different balance change. Setting the starting value where the Player is constructed, as a named value in the rules class, keeps it in one place. It also lets the rules summary comment say that players start with it. With a start of 5, the first SetPrice phase opens at 10 gold.

The rules test has to move with this, and not only by adding 5 to every expected balance. It checks that a price list of 3, 3 and -1 is refused. That refusal probably rests on the two stakes costing more than the player holds: 6 against 5. At 10 gold that list would probably be accepted, so the test would stop checking affordability. I'll raise it to 6, 6 and -1, which needs 12 stakes against 10. The list of 1, 1, 1 stays refused because pricing all three tiles is still invalid. After a buys from b, the expected balances become 6 and 10. They must stay the same going into Construction.

Other tests that follow gold or purchases, such as the tutorial and the AI and online matches, probably need a look, because richer players may act differently. In the same change, the next round's starting seat comes from the player current at the round's end rather than a plain rotation. The rules test should pin down the opening balance, the refused unaffordable prices, and the balances after one purchase.